There is no end-to-end test yet showing that a far stage of the second chapter can be played. Job 60 asks that stage 2407 ("The Black Tower", point06 of chapter 2) opens, can be fought until it ends, and returns the player to the stage select map. The test must work whether the battle is won or lost. It must also handle the map reopening the info panel of the stage last chosen. It should leave the player's level and story progress as they were, so other tests stay unaffected.

The PVE tests already open the map and open a stage's info panel with OpenStage. They wait on the info panel's Label_title and restore player level and exp in a finally block. None of them reaches into chapter 2, and none fights a stage there. Chapter 2 needs player level 5. Point06 (2407) also needs its earlier stages cleared. So the test has to bump the level on the server and seed userStory entries for the chapter 1 stages and the chain up to 2407. It must record only the ids it actually adds, so the cleanup in the finally block removes those and nothing the account already had. The level is restored to its saved value. I raise it with Math.Max so a higher-level account is not lowered during the run.

Entering the map brings a complication. It reopens the info of the stage last chosen, whether that panel was left open or the stage was fought from it. That panel would sit over point06. I want a small helper that clicks the panel's Btn_Close only if it exists, then waits until Label_title is gone. I call it before opening point06 and again after leaving the battle, so the next test starts on a clean map. Making it tolerant of no panel matters because whether the panel reopens depends on earlier state.

For the fight I reuse the battle helpers: StartBattle, then FightUntil either VictoryShowPvE or StateBattleFail. The outcome is not guaranteed, so I pick the leave button by state. On a win that is the victory screen's btn_leave. On a loss it is battle_fail's btn_continue. Both should return to StateStageSelect. The test pins down that the title reads "The Black Tower" and that the map is reached again after the battle.